The php.ini checking and fixing code still reaches into the shared Renvilia.Utilities library for its path and quoting helpers, even though the PHP environment configuration is meant to stand on its own. The flag it passes when checking whether a value is an absolute path is also unclear: each call really means "this setting names a file" (error_log, extension paths) or "this names a directory" (session.save_path, upload_tmp_dir). The code should work only with helpers that belong to the PHP side, and each call should say plainly which kind of path it expects.

Today the configuration class imports Renvilia.Utilities and calls Utils.IsAbsoluteFilePath with an ensurePhysical argument in seven places. It also calls Utils.DoubleQuotesWrap when it builds replacement values for error_log, session.save_path and upload_tmp_dir. The validation methods and the GetToApply methods repeat the same checks. For error_log and extension paths they pass true, and the nearby comments call this the "physical check". For the session path and the upload directory they pass false, and the session-path comment notes the value can be something like "tcp://localhost:6379".

The cause is a dependency I no longer want. The PHP config area is getting its own pieces around this class, such as PHPIniFile and PhpPureConfiguration, and this file is the main thing still tied to the general utilities assembly. The helper it should use lives on the PHP side. Its boolean parameter says whether the path should name a file, not whether it should be checked on disk. Every true call here is a file setting and every false call is a directory setting, so the mapping is one to one and no call changes its value.

I am dropping the using directive and renaming the argument, not wrapping the old helper or adding an alias. Keeping Renvilia.Utilities imported while a Utils type sits closer in scope would make the name resolution ambiguous or quietly pick the wrong class. Named arguments also tie each call to the parameter name, so the calls have to name isFile to compile against the new signature. A local forwarding shim would keep the dependency I am trying to cut.

The next point needs care. Once the import is gone, every remaining Utils reference in this file must resolve to the PHP-side class. That covers DoubleQuotesWrap as well as IsAbsoluteFilePath, and it probably covers other helpers used further down the file. I still need to check that the local Utils provides each one with the same behaviour. I also need to confirm what isFile: false accepts. The session path can be a non-file URL, and today's behaviour for such values (flagged or accepted) should stay as it is. The comments that describe the check as physical may need rewording if the new helper checks shape rather than existence, and I still need to look at that helper to be sure.

Other code may still rely on Renvilia.Utilities for the same helpers. Any remaining usings in this namespace, and the project reference itself, need a look. The new PhpPureConfiguration and PhpPureConfigHelper should compile against the same local Utils. If the project reference is dropped, anything else in the assembly that still imports the shared library will break, so that needs checking before the reference goes.

Tests should pin down behaviour that must not change. An absolute error_log path is kept and anything else is replaced with the Windows Temp path plus the PHP name and "_errors.log". Absolute session and upload directories are kept, and empty or relative ones are replaced with the quoted Temp folder. A "tcp://localhost:6379" session path should be handled the same as before. An absolute extension path is kept as the recommendation, and a bare name is rebuilt in the extension directory and always quoted. Paired cases with a file-like value and a directory-like value under each isFile setting would show that the flag means what the call sites assume.